The data-access methods leave the SQL connection open when something goes wrong. If opening the connection or executing a stored procedure throws, the connection is never closed and goes back to nobody, so connections leak under errors. The connection should be closed on every path, success or failure, so that failures do not exhaust the pool.

In getemployeedetail and the method that looks up the customer ID by email, the code calls cnn.Open(), then cmd.ExecuteNonQuery(), then cnn.Close() in a straight line. An exception from either of the first two calls skips the close and leaves the connection open. The first method in the class already has a catch that returns e.Message, but it has no close after it either. I am putting the open and execute in a try and the close in a finally, and I am adding a finally to the existing try/catch as well. Closing a connection that never opened is harmless, so a failed Open is covered. I do not add catches to the other two methods. Their callers still get the exception, and only the cleanup changes.

Reading the output parameters happens after the finally, which works because output values stay on the SqlParameter objects. The null cast on onlyemail.Value is a separate concern and stays as it is. Other pages that use connections and readers need the same treatment. A test should force ExecuteNonQuery to throw and then assert that the connection state is Closed.